Each test project carries its own copies of the same helpers: a click that first shows the button's tab page, a file writer for small TSV tables, a UI timer that answers modal forms, and code that emits a child exe to run under mono. The GovCheck tests have their own versions of these, and so do the AddIndiTags and PrepMaps tests, each with small differences. Fixes and improvements made in one place never reach the others. The GovCheck tests should rely on the shared helpers of the test projects and keep what they check unchanged.

The GovCheck test class defines its own helpers. Press walks up from the button to the first TabPage, selects it in its TabControl, pumps events, performs the click and pumps events again. Tsv joins the lines with vbCrLf, adds a final vbCrLf and writes UTF-8 without a BOM. AnswerNachricht builds a 50 ms Timer whose Tick looks for a visible frmGovNachricht, records its text and the texts of its controls, and clicks the button with the wanted label; the Timer is stopped and disposed in a Finally block. J7 builds a "govclose.exe" with AssemblyBuilder and Reflection.Emit, with a Main that calls CloseInChild, and then runs it under mono. Every one of these has a close relative in the PrepMaps and AddIndiTags helpers.

The cause is plain duplication. The AddIndiTags module already had a Click that does the tab-page walk, with a slightly different loop. PrepMaps had WriteLines, PickFile with its own timer, and a mono runner. These are moving into common test files (Dialogs.vb and Programs.vb in the shared tests folder), so GovCheck should use them rather than keep a fourth variant. I replace Press with the shared Click everywhere, including the Sub() lambdas passed to AnswerNachricht and Answer. Tsv becomes a call to WriteLines. The timer body in AnswerNachricht moves into RunWithTimer, which gets the Timer as a parameter, so the start, stop and dispose handling lives in one place. The emitted exe comes from ChildExe("govclose", GetType(GovCheckTests).GetMethod("CloseInChild")).

I could have left GovCheck's Press as a thin wrapper around Click to keep the name. The call sites are simple, though, and one name across all projects reads better. The same goes for Tsv. It stays a local function because the GovCheck tests use the sDir folder, but its body shrinks to the shared call.

There are edge cases to watch. The GovCheck files are written with CRLF endings and the PrepMaps WriteLines used vbLf, so I pass sEnd:=vbCrLf to keep the bytes the GovCheck program read before. I also need to confirm that the shared WriteLines still defaults to UTF-8 without a BOM, because a BOM would change the first field of the header. Press stops at the innermost TabPage, while the AddIndiTags Click selects every enclosing page. For GovCheck's buttons, which probably sit at most one tab deep, both should give the same result, but I still need to look at the shared Click to be sure. The old AnswerNachricht polled every 50 ms, and the new PickFile passes 100 explicitly, so RunWithTimer probably defaults to 50. That default needs a check too. ChildExe must still produce a WindowApplication exe in a fresh folder that mono can start with MONO_PATH pointing at the test's base directory, since J7 keeps setting that variable.

In this file, the Reflection and Reflection.Emit imports can go because nothing here uses them any more. The PrepMaps and AddIndiTags tests also drop their local copies, and their Tool and RunMono callers need to be moved to MakeTool and the longer RunMono signature. The test project that holds GovCheck must include the common files.

The tests themselves should not change what they assert. The TSV headers, the log texts, the selected tabs after Start, Copy and Close, the text recorded from frmGovNachricht, and J7's settings written on close and read again at start should all pass as before. If they do, that shows the shared helpers match the old local ones. If one fails, the likely causes are line endings, the encoding, or the way the tab page is chosen.